Several of the game's UI test classes each define their own copy of the same small helpers: a shortcut to the current player's base info, plus things like tapping a home building, checking that a window is open, and reading a label's text. The copies drift and clutter every test file. The shop and purchase tests should read the player's cash, gold, energy and VIP state through the shared test helper that the other suites use, not through a private copy. The assertions and what they check must stay exactly the same.

Right now this test class has a private static `Role` property that returns `RoleManager.Instance.roleBaseInfo`. That property is the only reason the class imports `BrateLix.Scene.VO.Player`, since `PlayerBaseVo` is its return type. `UnpaidPurchases`, `PaidPurchases` and the not-enough-currency test use it, with `Count` for potions, to record cash, gold, energy and potion counts before tapping through the shop, cash shop, VIP and gold-pack windows. They use it again afterwards to compare, or inside `Game.RunUntil` lambdas to wait for a value to change. `DungeonTests` has the same `Role` property word for word. `HomeTests` and `DungeonTests` also each carry their own `TapBuilding`, `Open` and `Label`.

The real problem is the duplication. Every suite redefines the same one-liners, so a fix to one copy (say, how a label is found) doesn't reach the others. I'm moving these helpers onto the shared static `Game` class alongside `Tap`, `Frames`, `RunUntil` and `StartAtHome`, and adding a `Role` property there. Once that exists, this file should drop its own `Role` and write `Game.Role` everywhere. The `BrateLix.Scene.VO.Player` import goes too, because nothing here names `PlayerBaseVo` any more. `BrateLix.Scene.Characters` has to stay, because the earlier cloth assertion still reads `RoleManager.Instance.roleBaseInfo.Cloth` directly.

I could keep a local `Role` that forwards to `Game.Role`. That saves typing `Game.` but keeps exactly the kind of per-file alias I'm trying to remove. I could also put a common base class under the test classes, but the suites already talk to the static `Game` helper for everything else, and a base class adds inheritance for no gain. Calling `Game.Role` directly matches how `Game.Open`, `Game.Label` and `Game.TapBuilding` are used in the dungeon and home suites.

The one behaviour I must keep is that `Role` is a getter, evaluated on every access. These tests capture values into locals before acting, then read again afterwards. The `RunUntil` conditions, such as cash reaching `cash + 120`, gold reaching `gold + 50000`, and `isVip` turning true, re-read it every frame. So `Game.Role` must also be a live property over `RoleManager.Instance.roleBaseInfo`, not a value cached at start-up. Otherwise the waits would never finish and the comparisons would be comparing a value with itself. The role object could also be replaced on login or save load, which is another reason to go through `RoleManager` each time.

`Count` stays here as it is. It's `internal static` and probably used from other test classes, so moving it is a separate decision, and this change only touches the role accessor. In the other files, `DungeonTests` loses its `Role`, `TapBuilding`, `Label`, `Open` and `EnterDungeon` in favour of the `Game` versions, and its inline wait for the fight scene becomes `Game.InDungeon()`. `HomeTests` loses its `TapBuilding`, `Open`, `Label` and `Tip` copies. I still need to check that no other file relies on a class-local `Role`.

No assertion changes meaning, so the existing tests are the check. The file has to compile without the removed import. `UnpaidPurchases` should still show cash, gold, energy, VIP status and potion count unchanged with no exceptions. `PaidPurchases` and the not-enough-currency test should still reach their expected totals within their `RunUntil` waits. If any of those waits hangs, that would point to `Game.Role` not reading the live player data.